Several fields in ConveyerBelt (rideCallLimit, leftBorder, rightBorder) and in DoorController (zuckoTransform) are already Transforms, yet the code still reaches them through a redundant ".transform" hop. The result is noisy and misleading, and it adds a needless lookup each frame. Read these positions directly from the Transform fields, with behaviour unchanged.

In ConveyerBelt, the ride check compares the ball's and zucko's x positions against rideCallLimit.transform.position.x. The belt update each frame reads rightBorder.transform.position and leftBorder.transform.position to decide when a belt segment wraps. leftBorder is already used as leftBorder.position in the MoveZuckoTo and GoToCinematicView calls. That tells me leftBorder is a Transform, so the extra .transform returns the same object and is only redundant indirection. DoorController does the same with zuckoTransform in both OverlapPoint checks in Update.

I'll drop the hop and read .position directly rather than change the field types, because the types are already right. I'm leaving the ball, zucko and the belt parts alone, since those are component references where .transform is meaningful. The field declarations still need a look to confirm rideCallLimit and rightBorder are really Transform-typed; otherwise this won't compile. Behaviour should not change, so a test only needs to confirm that belt wrapping, the ride trigger and door passing act exactly as before.